The collision escape code and the proxy collision detection each hard-code their own tolerance numbers as raw literals. In this file the tiny threshold is called ToleranceUnitsAbsolute, which suggests a document unit tolerance, although it is really a near-zero floating-point cutoff. The proxy detector calls the same number ZeroTolerance. I want both places to take these tolerances from Rhino's standard math constants and to use one consistent name. That way it is clear where the numbers come from, they cannot drift apart, and anyone reading the code sees what each threshold means. Collision behaviour must not change.

Right now this class declares three private constants as bare literals: ToleranceUnitsAbsolute at 2.3283064365386963e-10, and MinimumComputedClearance and PointInsideTolerance both at 1.490116119385e-08. ToleranceUnitsAbsolute is the "is this effectively zero" cutoff in several places. It decides whether a measured distance is beyond clearance plus slack, whether an escape vector is too short to bother with, and whether an outward vector is degenerate and needs the bounding-box fallback or Vector3d.XAxis. It also decides whether the missing distance is small enough to be replaced by MinimumComputedClearance. RuleDetectionCollisionProxy repeats the same two numbers, named ZeroTolerance and MinimumPenetration.

The literals are Rhino's own constants written out by hand. The first matches RhinoMath.ZeroTolerance and the second matches RhinoMath.SqrtEpsilon; I still want to check both values against the RhinoCommon we build against. Copying them loses that meaning, and the name ToleranceUnitsAbsolute is misleading. It reads like a model-unit tolerance, maybe the document's absolute tolerance, but it is a fixed machine-level zero test that ignores units. If someone later "fixes" it to use the document tolerance, the escape logic changes in a way nobody intended.

So I'm adding using Rhino and defining the constants from RhinoMath directly. The small one becomes ZeroTolerance, the same name the proxy detector uses. MinimumComputedClearance and PointInsideTolerance both become RhinoMath.SqrtEpsilon. I'm keeping the local named constants instead of writing RhinoMath.ZeroTolerance at every call site. The names say what role each threshold plays, and PointInsideTolerance and MinimumComputedClearance can still diverge later without touching their callers. RhinoMath's members are compile-time constants, so they should be allowed as const initializers; the build will confirm it. I'm not switching to the document's ModelAbsoluteTolerance. That would be a real behaviour change, and a solver step probably shouldn't depend on the active document.

Every comparison keeps its operator. It stays strictly greater for the distance-versus-clearance skip and less-than-or-equal for the degenerate-vector and missing-distance checks. Only the identifier changes, so every ToleranceUnitsAbsolute use in this file has to be renamed, including any outside the spots I'm editing. The proxy file gets the same treatment, with ZeroTolerance and MinimumPenetration also taken from RhinoMath, so the two stay in step.

Tests should pin down that nothing moved. One case has two items exactly at clearance, which should still produce a candidate because the check is a strict greater-than against clearance plus the zero tolerance. Another has coincident centres, which should still fall back to the bounding-box direction or XAxis. A third has a distance already equal to clearance, where the escape magnitude should still come out as the SqrtEpsilon minimum. A simple assertion that the constants equal the old literals would also catch an unexpected change to the RhinoMath values.